The check routine, which runs the firmware, voice-group and keypad checks used for a download, looks at whichever config control was most recently created or opened. That is not necessarily the one in the active window, so it can check the wrong panel's data. It should check the config of the window the user is working in. The loop that detects an already-open file should also not break when an MDI child is some other kind of form.

Today the check path calls CheckforFlashandFirmwareVersion on the field uc6820_p. The comment there says this field holds the last config control that was created or opened. With several frmIPF2K windows open, the checks can run against a panel other than the one on screen. I'll take the control from ActiveMdiChild, cast it to frmIPF2K and use its objIFP2K through a local that shadows the field. If the active child isn't a frmIPF2K, or there is none, I return early rather than fall back to the stale field. Falling back would just bring the original confusion back. The comment needs rewording to match.

In the file-open loop over MdiChildren, the direct cast to frmIPF2K throws if any other form type is open. I'll skip those forms. A test should open two configs, activate the first and confirm the checks use its data. It should also cover a non-frmIPF2K child being active and the duplicate-open detection working with such a child present.